The test host's "call" command can only invoke a component method that takes zero or one argument. It passes at most one value, the whole argument text, converted to the first parameter's type. The campus tests need to call methods with several parameters, separated by spaces on the command line. At the same time, one-parameter methods must keep receiving the full argument text, including any spaces.

Today the call handler looks up the named component in the scene. It then picks a method by name whose parameter count is 0 when no argument is given, and 1 otherwise. It converts the single argument with Convert.ChangeType using the invariant culture, invokes the method, and starts a coroutine if the method returns an IEnumerator. A method taking two ints can never be reached, and the error message reports only 0 or 1.

I'll split the argument on single spaces and first look for an overload whose parameter count matches the number of pieces. If none matches and an argument exists, I fall back to a one-parameter overload, and that method gets the whole string rather than the pieces. That keeps existing calls with spaces in a string argument working. Splitting only on spaces and not doing full quoting is enough for the scripts here. Each value is converted per parameter with the invariant culture. The error message should report the split count. A test should check that a multi-parameter call converts each piece, and that a one-parameter call gets the full line with spaces intact. The new campus tests drive methods like SwitchScenes and AddTime with one value each, so they also check that single-argument calls still work.